The world's per-tick rules and the player actions that PropLogic does not already handle need to run from one headless place, so that the simulation can be stepped and checked in tests without the Unity scene. Today some PropLogic helpers are locked away: booster effort, unpacker cycle length, the current slot-crafter recipe, and finding the crate or outlet around an unpacker platform. Outside code cannot reuse them.

PropLogic already holds the logic for unpacker platforms and slot crafters. calculateBoosterEffort adds up effort from nearby boosters within a squared distance of 20 × 20. calculateUnpackerCycleLength maps an effort value into a cycle length between 7200 and 54000. getCurrentSlotCrafterRecipe looks up a prop's recipe by `data.slotCrafter.recipe`. findCrateInBounds and findAvailableOutlet scan the props slabs around a platform. All five are private, so a new world-ticking class cannot call them. That class is meant to drive tickUnpackerPlatform, tickSlotCrafter and unpacker outlet collection from outside, and the only alternatives are copying the helpers or moving the tick code into PropLogic.

Copying would let two versions of the distance and bounds maths drift apart. Pulling tick logic into PropLogic would mix per-prop rules with world scheduling. Making these five helpers public is the smallest step, and their bodies stay exactly as they are. They are static and take only a World, a Prop* or an int, so no state leaks through them. The callers are unsafe code that must pass valid, allocated props. Tests should pin down that an unpacker platform with no boosters gets the cycle length for zero effort, and that a crate outside the platform's bounds is not found. Tests should also check that a slot crafter follows the recipe selected through the change-recipe action.